The online bot-duel tests are noisy and a bit fragile. The call that fetches the current online game is repeated all over. A stray duplicate doc comment sits above the tutorial-invite helper. The rematch check can race, because it waits for a new game id and only then looks at the board once. One test asks the server for game status twice in a row and compares values that came from different snapshots. I want these tests tightened so they read cleanly, check each thing from a single consistent source, and also confirm that a rematch hands the first turn to the player.

Right now every place that needs the player's online game spells out `game.Resolve<MultiplayerManager>().GetCurrentOnlineGame()`. That happens in `StartBotDuel`, in the loop inside `PlayToTheEnd`, in the rematch check, and several times in the coins-word test. A small private static `Current(TestGame)` that returns the `ActiveGameModel` removes that noise. I'll use it everywhere the long form appears, including the return of `StartBotDuel`. Separately, there is an orphaned `<summary>` line ("Menu, 'play online', 'random player'…") stacked on top of the real summary for the tutorial-invite scenario. It describes nothing there and should go.

In the bot-duel test, the opening checks assert that `profile.UserId` starts with "user-" and then post `game-status` just to read `rivalNick`. The id prefix is not what this test is about. The rival name is already on the client's game model as `duel.OtherPlayerName`. So I'll drop the prefix assertion and the early status request, and check that `OtherPlayerName` is "Bot". That also matches how the rematch is checked. The `status` variable then gets declared where it is first really needed, after `PlayToTheEnd`, for the score text on the lose popup.

The rematch part has a timing gap. `Until` waits only for a current game whose `GameId` differs from the finished one. Then it asserts `Board() is MultiplayerCrosswordController` once. The model probably switches before the scene has finished building the board, so that single check can fail on a slow frame. I'll fold the board condition into the same `Until` predicate, so the wait ends only when both the new game and the multiplayer board are in place. After that I'll assert the rival name and `IsPlayerTurn` together as one tuple compared against `("Bot", true)`, so a failure shows both values at once. Checking the turn matters: after a rematch the player should be the one to move. The test never looked at that before.

In the coins-word test, once the bot has played and the turn returns, the code calls `Status` for `answeredWords` and then calls `Status` again for `rivalScore`. Two requests can in principle return different states, and the count check lives on a copied list. I'll fetch status once into a `JToken`. From that one snapshot I'll check that `answeredWords` has two entries, that `CellsOf` over those words matches `OpenCells()`, and that `rivalScore` matches `_otherPlayerScoreText`. `CellsOf` then receives the projected enumerable directly. I still need to confirm that its parameter accepts an `IEnumerable<string>` and not only a `List<string>`.

The edge cases are small. `Current(game)` can return null before a game exists, so wherever the old code used `?.` the null-conditional stays, as in `PlayToTheEnd` and the rematch wait. Direct `.IsPlayerTurn` access stays only where a duel is known to be running. Inside the rematch `Until`, `Board()` is evaluated only after the id comparison succeeds, which keeps the short-circuit order sensible.

Nothing outside this test file needs to change. The helpers rely on existing members: `GameId`, `OtherPlayerName` and `IsPlayerTurn` on the current game model, and the existing server endpoints. Taken together, the tests should pin down four things. The first duel and the rematch are both against "Bot". The rematch starts on a multiplayer board with the player to move. The lose popup shows the server's final score. After the bot's reply, the opened cells and the rival score match one consistent server status.